The WRT dump helper only unregisters from the notification channel on success. If sending the dump command throws, if no matching notification arrives, or if extracting the folder path fails, the websocket registration stays open. Repeated calls can then pile up stale channel registrations. The GET and POST helpers also create a new HttpClient on every call and never dispose it. The notification channel should be released on every exit path, and each HTTP client should be cleaned up after its request, so that long test runs do not leak connections.

Right now the dump method calls RegisterToNotificationChannel, sends the GET to the dump endpoint, and waits in GetWRTNotification for a notification matching DUMP_NOTIFICATION_MESSAGE and DUMP_NOTIFICATION_DATA_PREFIX. It throws ArgumentNullException if nothing comes back, strips the prefix from Data, and only after that calls UnregisterFromNotificationChannel. Any exception before that last step skips the unregister. That includes a failure wrapped from the Task.Run-and-Wait pattern in SendGetCommand, a null notification, or a Substring problem. The socket wrapper is then left registered.

The fix I want is to wrap everything after registration in a try/finally, with the unregister call in the finally block. The return value is computed inside the try, so the success path behaves as before. Exceptions still propagate to the caller unchanged, which keeps the existing ArgumentNullException contract. I keep the registration itself outside the try. It must happen before the command is sent, so the listener exists when the service reports completion. If registration fails there is nothing to unregister. The wrapper is passed by ref, so the finally block sees whatever GetWRTNotification left in it. Whether UnregisterFromNotificationChannel copes with a wrapper that is already closed or was reassigned still needs a look.

For the HTTP helpers I switch SendGetCommand and SendPostCommand to a using declaration, so each client is disposed when the method returns. A shared static client would avoid socket churn better. But it would change lifetime and timeout semantics for callers, and this narrower fix matches the synchronous one-shot style here.

A test should make the dump command or the notification wait fail, and assert that the channel is unregistered anyway. It should also check that a normal dump still returns the folder path with the prefix removed.